The settings class has misleading region labels. Its public fields sit under a "properties" region, and its computed getters sit under "public methods". One escape-string getter also builds its value through a throwaway local. The labels should match what the code actually is, so the class is easier to navigate, with no change in behaviour.

Right now the block of public string fields, starting with product and serial and running through userDefinedAtCmd10, is wrapped in a region called "properties...". These are plain fields, not properties. The members that really are properties, such as the getter that reports whether Result Code transmission is enabled and the escape-sequence getter, sit under "public methods...". Anyone scanning the regions gets the wrong picture. I'm renaming the first region to "fields..." and the second to "properties...", and I'm making sure each #endregion matches its opening label.

In the escape getter I'm dropping the local es and returning the tripled character directly. It still parses escapeChar with Int32.Parse and casts it to char, so behaviour is identical. I'm not converting the fields to auto-properties, even though the new labels hint at it. That would change the public surface, and other code may use these members as fields, so it would need a separate look. This is a cosmetic tidy alongside renames in the companion file. No new test is needed beyond the existing ones still passing.